The address-list view model has three rough edges. Loading a config file whose list deserializes to nothing crashes. Registering the firewall rule breaks when the exe name or install path contains spaces. "Save as" writes only the previously stored list and silently drops devices just found by a search. Saving should include search results, merged the same way as on exit.

When the config is read, the code deserializes a List<OppdClass> into AllAddresses and immediately calls ToList on it to fill Addresses. If the deserializer returns null, that throws. A null-conditional keeps Addresses null instead, which the rest of the view model probably has to tolerate anyway. The firewall helper is launched with "runas" and the arguments are built by plain interpolation. A path like one under Program Files therefore splits into several arguments, so I wrap exeName and installPath in quotes each.

The save-to-file handler calls WriteConfigList without first folding the current Addresses into AllAddresses, so search results never reach the chosen file. I want the same rule as the comment describes for exit: an entry whose MacAddress matches a found address is replaced by it, the rest is kept, and new ones are appended via Union. Both null cases need handling: I skip the merge when Addresses is null and start from an empty list when AllAddresses is null. A test should check that a saved file holds one entry per MAC, with found entries winning, and that loading an empty or null list no longer throws.